In the test scenes, the "Final" stage is not the game's last stage, because the events stage comes after it. Winning Final therefore does not beat the game, and the end-of-game path (Restart hidden, final cinematic) cannot be reached by actually playing. Final should be the last stage, at index 7.

Right now StageMaps adds Desert, Storm and Final, and the setup calls Events(info) only after StageMaps returns. That puts the events stage after Final. The game treats index 7 as the last stage (GameManager.CheckLastStageWin), and Final never reaches that index, so the run test has to fake the ending by setting game.zerouOJogo by hand. I'll move the Events call into StageMaps, between Storm and Final. Then I'll add plain NewStage stages, named "Stage" plus their index, until the list holds seven, and append Final last so it lands at index 7. A while loop is better than a fixed number of fillers because it adjusts if stages before it are added or removed, and it adds none if seven already exist. The reward chaining in the setup runs over info.stages.Count, so it should also link the filler stages to the next stage.

The events stage moves earlier, so the services test has to select stage 4 instead of 5. The run test should drop the manual flag and test the real path instead. It saves "stage" as 7, checks that the stage's name is "Final", starts the final battle, and kills the boss. It then expects Game.zerouOJogo and FinishedMainHistory to be set and the Restart button to be hidden. Last, it checks that Submit loads the FinalCinematic scene.